The return printer misbehaves when one printer object serves a whole run. The first column of the "NET TAX PAYABLE" row, in both the summary table and the boxed layout, is not kept in a plain string field the way its sibling columns NetTax1 to NetTax5 are. So its padding, clearing and totals depend on whatever that name resolves to. Separately, the remembered old date format starts out empty, so any code that uses it before it has been set gets an empty pattern. I want both to behave predictably, so printed returns come out the same on every call.

In the field block of ReturnPrinter, TaxPaid and NetTax1 through NetTax5 are declared as strings, but the first net-tax column has no string field of its own there. The other parts of the class read and write that value under the name NetTax. They assign it from column "val4" of the accounts row, pad it with PadLeft(CharIndex), clear it to "", add it with Val() into tot18, and print it on the NET TAX PAYABLE line. Since it is missing from that list, NetTax probably resolves to some other member of the partial class, not a dedicated string. I still need to check what it is, but it is a poor place to keep a printed column. I'll declare a distinct string field, NetTaxText, beside TaxPaid and rename every use of the first column to it. That keeps NetTax1 to NetTax5 and the row's layout unchanged. Renaming the column is less risky than changing whatever NetTax already means elsewhere.

OldDateFormat is a public string that starts as "". It probably holds the date pattern to fall back to or restore around printing. If printing runs before anything has set it, the code works with an empty pattern, which is probably what goes wrong when one engine is reused. I'll default it to "MM/dd/yyyy" so the first use has a real pattern. Callers that set it themselves still override the default.

Other files in the class need the same rename at each place the first column is assigned, padded, cleared, totalled into tot18 and printed. Both the six-column summary and the boxed three- and five-column tables have to change. A test should build a dealer database with one return period and print through a single shared ReturnPrinter. It should check that the NET TAX PAYABLE row shows the val4 amount padded in the first column and that tot18 includes it. It should also check that dates print correctly under a non-US thread culture without OldDateFormat being set first.